The extractor sometimes shows the wrong person as the owner, author or editor of sites, webs, lists, files and versions. It can also list the same file more than once when a content database holds several site collections. Filtering by a file name with non-Latin characters, such as Cyrillic "Отчёт", finds nothing. User names must come from the site collection the object belongs to, and filters must match Unicode names. The file-name filter already handles names with apostrophes, such as O'Brien, and that must keep working.

Every query that resolves a user joins UserInfo on tp_ID alone. This applies to the site owner, web and list authors, the item author and the version editor. But tp_ID is only unique inside one site collection. In a content database with several site collections, the same tp_ID appears once per site. So the LEFT OUTER JOINs can pick up an unrelated user's row, or several rows. The INNER JOINs on the items and version queries can multiply rows. SELECT DISTINCT on items probably hides some of that, but the name can still be wrong. The fix is to also match ui.tp_SiteID to the owning site: s.Id for sites, w.SiteId for webs, d.SiteId for items and ad.SiteId for versions. Lists carry only tp_WebId, so I look up the site through Webs with a correlated subquery on lst.tp_WebId. That avoids adding another join to the select list.

The second problem is @fileNameFilter being declared VARCHAR(250). Any character outside the server code page is lost before the LIKE runs, so a Cyrillic filter can never match. It has to become NVARCHAR. I still need to check how %{fileNameFilter}% is substituted in this code. A plain quoted literal without the N prefix would still be narrowed, so the substitution probably needs to change along with the declaration. The Framework copy of this SQL needs the same join and type changes, including its @dirFilter.

Tests should add a file with a Cyrillic name to the Documents list. The unfiltered item count and listing should include it, and filtering on "Отчёт" should return only that file. The existing O'Brien and blank-filter cases should still pass. Ideally a second site collection that reuses the same tp_ID would show that the correct author is returned.